LEFTB, and the other byte-based text functions, give a broken trailing character when the byte count is odd. For example, LEFTB("abc", 3) decodes one and a half code units. These functions should return only the whole characters that fit inside the requested bytes, so 3 bytes give "a". That keeps results clean and predictable.

FunctionLeftB encodes the text as UTF-16 and resizes the byte array to lengthToExtract before decoding it with Encoding.Unicode. An even count works: "abc" with 4 bytes gives "ab". An odd count leaves one lone byte at the end, which is half a code unit. The decoder turns that byte into some partial or replacement character instead of dropping it. I want to round the count down to an even number before the resize, using lengthToExtract - lengthToExtract % 2. Then only complete code units get decoded. I considered cleaning up the decoded string afterwards, but that depends on how the decoder treats a lone byte, so trimming the byte count is more direct. The summary comment needs to say "whole characters".

The same flaw exists in the siblings. MIDB, the replace-style function and the right-side extraction each need their count reduced by count % 2 too. Tests should pin down that LEFTB("abc", 3) is "a", that 4 bytes still gives "ab", that a count of 1 gives an empty string, and that the counterpart function returns "c" for "abc" with count 3.